The new tests for a finished result row (open, share, rename, delete) have to run a tool page end to end first: tap its +, let the file picker answer with a path, and wait for the new row. Today only the document tool tests can do that, through a private helper. Running work on the main thread from test code should also work when the caller is already on the main thread, as the app's own code does.

Right now `OnMain` always goes through `Phone.MainLoop.Invoke(func).Result`, and the `Action` overload does the same with `.Wait()`. If a caller is already on the main loop, that blocks on work queued to the very thread doing the blocking, which probably hangs. I want `OnMain` to check `Phone.MainLoop.IsCurrent` and call the function straight away in that case, so it behaves the way the app's own code does. The `Action` overload then just wraps the action in a function that returns true, so both overloads share one path and cannot drift apart.

The tool-running helper in `DocumentToolTests` reads the view model's `Items.Count`, queues the path on `Input`, sends a click to the `fab` button, waits until `Items.Count` goes above the old count, and returns `Items.First()`. I am moving it onto the session as an instance method rather than copying it into the result-row tests, because both test classes need exactly the same steps. The call sites in `DocumentToolTests` switch over, and its private copy goes away. Returning `First()` probably assumes new rows go to the top of the list. That is worth keeping in mind if a test ever runs a tool on a page that already has rows. The result-row test covers the shared helper: a compressed PDF gets a row that offers Open, Share, Rename and Delete, and renaming it to a name that is already taken is refused.